The mission validity helpers check state and period type against hard-coded integers. If the eMissionState or eMissionPeriodType enums gain, lose or reorder members, these checks silently go wrong. The range bounds should follow the enum definitions, so that validation stays correct when the enums change.

Right now IsValidState casts the state to int and rejects anything below 0 or above 6. IsValidPeriodType does the same with a 0 to 3 range. Those numbers are only correct while eMissionState.None is 0 and Completed is 6, and while eMissionPeriodType.None is 0 and Monthly is 3. I'll compare the enum values directly against those named members. Enums compare by their underlying value, so I can drop the casts. The boundary semantics stay the same: both ends are inclusive, and anything outside is invalid. That includes out-of-range values produced by casting an arbitrary int. I'm doing the same cleanup in the item helpers and the ID check, so the style matches across the define classes.

One assumption needs confirming: None and Completed, and None and Monthly, really are the first and last members. If a member is appended after Completed or Monthly later, these bounds must move with it. Tests should pin both edges, None and Completed for state and None and Monthly for period type. They should also cover one value just outside each end, cast from int, so any reordering of the enum shows up.